Logging in fails for users whose password is correct. The password cipher salts every encryption, so encrypting the typed password never gives the same text that was stored when the password was saved. Asking the database for the user by name and encrypted password therefore finds nothing, and both login paths in the data layer reject everyone. A correct password should let the user in. A wrong one, or a stored value that no longer decrypts under the configured key, should match nothing. The LDAP write-back should still receive the encrypted password on the model.

Both login paths in this class follow the same steps today. Each opens GET_LOGIN_USER and sets V_USER_NAME. It encrypts model.LoginPassword with SecurityCryptography.Crypt using the SecurityKey setting and mode true, stores the result in model.LoginPasswordencoded, and passes that same value as V_PASSWORD. The procedure is expected to compare it to the stored column. The comment next to it assumes that the same key and mode give the same output. The cipher salts each encryption, so two encryptions of one password differ. The equality test in the procedure can never succeed, and every login returns zero rows.

Comparing ciphertexts cannot work, so the comparison has to happen on plaintext in the application. I will fetch the candidate rows by user name only. For each row I decrypt V_PASSWORD with the same key and mode false, compare it to the typed password, and drop the row if they differ. The procedure then takes only V_USER_NAME, and it has to return V_PASSWORD in its result set. That procedure change sits in the schema scripts, which still need a look. The schema test already calls GET_LOGIN_USER with just a user name ("nobody") and expects no rows, with V_USER_ID among the columns.

I am putting this in one new helper, GetLoginUser, which both callers use in place of their copied command setup. It is public so the check can be tested on its own. The alternative is to keep two copies of the decrypt-and-filter loop, one in each method, and they would drift apart. The callers still compute model.LoginPasswordencoded before the call, because the LDAP write-back reads it. That encrypted value is no longer sent to the database. The callers now wrap the table in a using block, so it is disposed afterwards, which the old code did not do.

Some edge cases need care. A stored value that does not decrypt under the current key throws CryptographicException. I catch only that exception and treat the row as not matching, so one bad row does not abort the login. A DBNull password becomes an empty string through ToString. Whether decrypting an empty string throws a cryptographic error or something else probably needs checking in SecurityCryptography. I iterate over dt.Select(), which returns an array separate from the row collection, so calling dt.Rows.Remove inside the loop is safe. If CreateCachedDataSet ever returns a null table, I return it unchanged, and both callers already check dt for null.

The row-count rule stays the same. The summary comment now says the method returns true when GetLoginUser finds at least one row and no LDAP step set an error. When isLogin is false, only the count decides, and it now counts rows that passed the password comparison.

A test against a real repository should pin down four cases. A user saved with an encrypted password logs in with the plain password. The same user with a wrong password gets no rows. A row whose stored value cannot be decrypted gets no rows rather than an exception. An unknown user name gets no rows. It should also check that model.LoginPasswordencoded decrypts back to the typed password, since the LDAP step depends on it.